After a throw in battle, the two characters slide back toward the positions where the throw began, but they never quite reach them. The last frame of that slide stops a step short of the end point. Both characters should finish exactly on the throw's start spots, so that the later battle logic begins from the correct positions.

In this loop, moveTimer runs from 0 to 1 at 5 per second. Each pass calls setNowPos on MySts and EnSts with a Lerp from the start positions toward enThrowStartPos (plus grabOffset for my side). It then advances and clamps the timer and yields. Because the positions are set before the timer advances, the pass that pushes the timer to 1 still applies the previous, smaller value, and the loop exits without ever applying t = 1. The characters are left short by one step of the Lerp.

The simplest fix is to advance and clamp moveTimer first, then apply the Lerp inside the same pass. That way the last pass writes the exact targets. I prefer this to adding extra setNowPos calls after the loop, since that would repeat the target expressions. A test should confirm that once the loop ends, both positions equal the targets exactly.